The check for whether an audio effect is switched on for an endpoint is copied by hand in several places: the recording effect control, the recording mode content page and the effect switch user control. Each copy reads the property and tests it against 1. Behaviour should stay the same, with one shared definition of "on" so the copies cannot drift apart.

Today `IsEnabled` in the recording effect class loops over `modeCategories`. For each one it calls `XearSDK.GetProperty` with the endpoint UID and the name from `AudioEffectUtility.GetPropertyName`, and it returns true on the first read that succeeds with value 1. The recording mode page has its own private `IsOn` with the same expression, and the effect switch control repeats it inline. I want one static helper in `AudioEffectUtility`, since that class already owns `GetPropertyName`. It takes a GUID and a category, which matches how `_audEndptUID` and `_devInfo.audEndptUID` are passed, though the GUID type of the others still needs a look.

With the helper in place, `IsEnabled` becomes a `modeCategories.Any(...)` call, so this file needs `System.Linq`. `Any` short-circuits like the old loop, and an empty collection still returns false. A failed read still counts as off. The private `IsOn` goes away, and the page's `Cmedia` using may no longer be needed. A test should check that the result is true only when the read succeeds and the value is exactly 1, and that it is false when the read fails.